In the town screen, the "Party" button lets the player form a new party from the picked heroes whenever at least one of them is alive. This happens even when six parties already exist and every party icon is taken. The button should only be usable when a free party slot remains.

Right now the enable condition for the "Party" button in TownUI checks only that m_picked contains a hero whose Status is CreatureStatus.Alive. Pressing it builds a new Party(6) from the picked heroes. The world is meant to hold at most six parties, each with its own icon. Nothing here looks at how many parties already exist, so the player can create a seventh one that has no icon. How the rest of the game copes with that still needs a look, but it is clearly not intended.

The simplest fix is to add Game.World.Parties.Count < 6 to the same enable expression. The button then greys out instead of failing after it is pressed, which matches how the living-hero requirement is already handled. I will also extend the comment to name the icon limit. A test should check that the button is disabled with six parties and a living hero picked, and enabled with five.